Several trait effects in this file still look up item traits by names that no longer match the current trait list. Blessed damage reduction and regen, the dodge chance, and the low-health frost trigger should respond to the traits that carry them now: Lavawalker, DodgeRoll and CrystalShielding. Until then these effects stay tied to stale identifiers, and items with the current traits may not trigger them.

Today the blessed branch of damage handling counts `ItemTrait.Sanctified`. It cuts damage by 15% per stack, capped at 60%, and never goes below 1. The regen path adds 1% of `GetSpawnTicks()` per Sanctified stack while blessed. The dodge logic counts `ItemTrait.Evasion`. The frost effect counts `ItemTrait.FrostGuard`. It fires only when elapsed ticks are under 40% of spawn ticks and `SlowTimer` has run out, and it then sets `SlowTimer` to 8. The other files move their `CountTrait` calls to the new trait names as well, so the enum is probably being renamed as a whole. This file has to follow, or it won't compile or will read the wrong trait.

I will change only the trait identifier in each `CountTrait` call. Sanctified becomes Lavawalker in both blessed spots, Evasion becomes DodgeRoll, and FrostGuard becomes CrystalShielding. The math, caps and timer conditions stay exactly as they are. I could keep the old names as enum aliases instead, but then two names would point at one trait and the stale ones would keep spreading, so I am not doing that. The local variables `sanctified` and `evasion` and the comments can stay; they still describe the effect. Tests should check that a Lavawalker stack applies both the blessed damage reduction and the regen, that DodgeRoll drives the evasion chance, and that CrystalShielding triggers the frost effect and sets `SlowTimer` to 8.